In the help handler `itemZobrazitNapovedu_Click`, the local variable holding the `ReadServerFiles` instance is named `casDandy`. The name does not say what the object is or what it does, so anyone reading the code has to trace its type to understand it. It should get a descriptive Czech name that says it reads files, matching the other local names. Behaviour must not change.

The click handler creates a `ReadServerFiles` object and stores it in `casDandy`. It then calls `ReturnLocation` on it in three places. Each call resolves the path to a .chm help file under `Enviroment.AdresarKterySeNemaze` plus "Helpy". It opens a topic by `CYVETOTopicID` when an agenda is present, opens the agenda's help file without a topic otherwise, and falls back to "OvladaniAplikace.chm" inside the catch. The name `casDandy` has no clear meaning and no link to the type. It sits next to clearly named locals like `adresar` and `nazevHelpAgendy`, which makes it stand out as noise.

I'm renaming it to `ctecSouboru` ("file reader"), which matches the class's purpose and keeps the Czech naming of the surrounding code. I'm not inlining `new ReadServerFiles()` at each call site, because the try and catch paths share one instance and I don't want to change how many objects get created. The variable is local to this method, so only its declaration and the three `ReturnLocation` call sites change, and nothing outside the method is affected. There is no logic change to test. Building the project is enough to confirm that no reference to the old name remains. A quick manual click on the help item can check that the .chm still opens.